The books list can only be printed today, so there is no way to get the data into a spreadsheet for sorting, sharing or further work. A toolbar button should save all books to an Excel workbook. The sheet should have a header row of column names, then one row for each book.

Right now the form only offers a printed report, built in the PrintPage handler that pages through reportText. The rows I need are already in StudentDataSet.Students, though, so I don't have to rebuild any text. I'll wire ToolStripButton12 to a SaveFileDialog limited to .xlsx, with "books.xlsx" as the default name. The writing itself goes in a separate Friend method, ExportBooks, so a test can call it without going through the dialog. EPPlus's ExcelPackage with LoadFromDataTable and the header flag set to true gives me the header row and the data rows in one call. That beats writing cells one by one and keeps the columns matched to the table.

ExcelPackage opens an existing file if there is one, and the dialog may point at a file the user chose to overwrite. So I delete the file first to get a clean workbook and not an exception from adding a second "Books" sheet. IO.File.Delete does nothing if the file is missing. I need to check that the project references the EPPlus package. The test should write two books, export them to a temp file and read the file back. It should check the ID, Title and Author headers, both data rows, and that row 4 is empty, which shows there is exactly one row per book.